The main form's control fields do not match the names the rest of the project now uses for them, so the graph page, its data window and their handlers cannot be built or tested against the form as it stands. Several controls are still declared under old names, and a few fields are declared although no control needs them any more. The main form's field declarations should line up with those names and lose the leftover fields, so that the form compiles together with the reworked graph code and the graph page can be exercised by tests.

The partial MainForm class declares its controls as Friend WithEvents fields. Several of those names no longer match what other code expects. The colour dialog is ColorDialog1, and the stream grid is DataGridView2. There are also molgrid, menuwebsearch, lstmusicplay and WebBrowser1. Every Handles clause and every reference elsewhere binds to these field names. Wherever the rest of the project now uses other names, the form stops compiling.

The new names are SetColorDialog, StreamGrid, cis, tstxt, MusicListView and PreviewBrowser. I am not choosing them for style. They are the names the other partial files and InitializeComponent are being moved to, so the declarations have to follow. The name cis for the former molgrid is unclear to me, but it is what the rest of the code refers to, and changing it again here would only break the binding. I am renaming fields and not wrapping the old names in properties. With WithEvents, a second name for the same control would split event wiring and leave two handles on one object.

Some fields go away completely. SeriesdataToolStripMenuItem goes, and so does PChart1. The equation inputs TextBox_equ1 through TextBox_equ10 go, along with the P_cal button. The graph code and the new tests talk to MainForm.DefInstance.GraphChart. Keeping PChart1 would therefore leave a second chart field that nothing drives, and I still need to check where GraphChart is declared and created. The equation text boxes and P_cal look like leftovers from an older equation page; picbox_equations, lab_equname and ComboBox2 remain. Removing a WithEvents field also means removing every Handles clause that names it and every line of InitializeComponent that builds, positions or adds it. Otherwise the designer code fails to compile, or the form gets a control that no field tracks. I need to search the whole project for each old name: InitializeComponent, the code-behind, and any module that reaches into MainForm through DefInstance.

The doc comments need care too. The summary that talks about Points.SuspendUpdates described PChart1. Once that field is gone, the comment sits just before the next summary block with nothing between them. That is probably worth tidying, or moving to wherever GraphChart is declared, so the remark stays attached to a chart. The summaries above SetColorDialog, MusicListView and PreviewBrowser still describe the same kinds of control, so they can stay where they are.

Other files change alongside this one. frmGraphData renames its own fields. These include CheckBox1, GraphEditTabControl, SeriesComboBox and the NumericUpDown and LinkLabel fields. A new MainForm partial holds the graph printing document and paste_data, which fills frmGraphData.graphdataview. The graph toolbar handlers, such as ToolStripButton2newgraph_Click and ToolStripButton2Settingsgraph_Click, have to be callable from a test, so I need to confirm they are not Private. The designer for frmGraphData must agree with its renamed fields in the same way this form's designer must agree with its own.

The tests should pin down the graph page's behaviour through the renamed controls. Opening the data window from the settings button should fill the grid's column headers from the chart's series names and fill one more row than each series has points. A plot with X values turned on should take column zero as X and disable that column's series. Without X values, each column should become its own enabled series. Beyond those, a clean build is the real check for this file. Any reference still holding an old name or a removed field shows up as a compile error, so I should fix each one at its source and not bring the old names back.